Test method names in the API test suite start with internal job-number prefixes such as Job64_, Job30_39_40_41_ or Job71_72_. Nobody outside the planning notes knows what these numbers mean. They clutter test output, and they drift out of date as work is re-scoped. The tests should be named only by the behaviour they check, so a failing test explains itself. Test logic should not change.

Right now every fact in MoreFiscalTests carries a Job64_ prefix before a readable snake_case description, for example Job64_tsm_checkout_places_an_order_at_the_tsm_and_completes_when_it_closes. The other test classes use the same pattern with their own numbers: SellingRetailTests, RestoreTests, AiTests, the sync and hub tests, CatalogTests and more. Some prefixes list several jobs, like Job71_72_ and Job12_13_. The description after the prefix already says what the test asserts, so the number adds nothing for a reader. It also ties the name to a tracking scheme that the code does not otherwise refer to. I could rename or regroup the tests more broadly, or move the job numbers into a trait attribute. But keeping any job reference means keeping the same coupling, and dropping the prefix alone is the smallest edit that leaves the names meaningful.

The rename is purely cosmetic. The bodies, fixtures (StubbedLicensedApp, StubServer, HubApp and so on) and Fact attributes stay the same. I only need to strip the prefix, including compound forms, and leave the rest of each name as it is. A few things need a check. Two tests in the same file must not end up with clashing names, though they would be in different classes anyway. Any test filter, CI script or doc that selects tests by a Job prefix will need updating. No new test is needed. The existing ones should still be discovered and pass under their new names.